The troop unit's avatar data field has to be cast to the avatar base data type every time it is initialised or handed back to the avatar object manager. These casts are noisy and hide type mismatches until runtime. The field should be typed so it can be used directly.

Right now the unit calls Init(this) on _troopAvatarData only after casting it to Avatar.BaseAvatarObjectData. It does the same cast when it passes the field to Avatar.AvatarObjectManager.RecycleAvatarObject during teardown. That points to the field being declared as some narrower or unrelated type, probably an interface, that the manager's API does not accept. Each cast is a place where a wrong assignment would only fail at runtime. I want to declare the field, or change what it is declared against, so that it is already a BaseAvatarObjectData or something assignable to it. Then both call sites drop the cast. I prefer this to adding an overload on the manager, because the base type is what the manager works with anyway.

The declaration lives elsewhere, so I still need to check where _troopAvatarData is assigned and what it is assigned from. Any other users of its old interface type also need a look, so that nothing relies on members only that type exposes. Behaviour should not change. Init runs before the avatar is fetched, and recycling happens alongside RecycleVisibleObj(false), clearing _troopAvatar and unregistering effects. A test should check that attaching and then detaching a unit still initialises the data and returns it to the manager once.